The playlist sidebar builds each entry with property names that no longer match the playlist entry control, which now exposes ItemCount, PlaylistId, IsCdDrive and DisplayText. The entry's stored playlist name is also never filled in here, so other code that rebuilds an entry's label from that name (after clearing or updating the count) can end up with an empty or wrong title. Entries should keep their real name and show the correct label.

Right now the loop that creates each sidebar entry sets IsNew, Text, Id and Count on the view. The entry control is moving to ItemCount, PlaylistId, IsCdDrive and DisplayText, so these assignments have to follow. More importantly, caption only goes into the tooltip and the visible text. The bare name is never stored. The clear and count-update paths elsewhere rebuild the label from PlaylistName plus the count suffix, or fall back to PlaylistName when the count is zero. If nothing stored that name at creation, they probably rebuild from an empty string. I will set PlaylistName to caption alongside DisplayText. I will not make the other paths parse the name back out of the label, because the label already carries a suffix and that parsing would be fragile.

The isNew flag goes onto the control's IsCdDrive property. That name is what the control offers, though why it fits a "new" entry is unclear and worth a look. For the new entry, DisplayText is replaced by a fixed string. Other entries keep the caption and get the count suffix only when count differs from the comparison string. A non-numeric id still throws before the entry is added, so Tags stay contiguous. Other callers still using Title, Index or the old names need to be updated too. A test should check that a loaded playlist's PlaylistName equals its caption and that DisplayText includes the suffix. After clearing, DisplayText should fall back to the plain name.